Saving user-defined field values for an item doesn't work right. Existing stored values are looked up by the wrong identifier, so they get deleted and re-inserted instead of updated. Every save also rewrites the tenant and creator to the current session. The returned mapping data also leaves out creation time, tenant and creator. Existing rows should be updated in place, keep their original audit fields, and report them back.

In the update loop, each stored custom map row is matched to an incoming DTO by comparing `f.UserDefinedDataId` with `item.ItemId`. That is probably the wrong key. The DTO's `Id` is what corresponds to the row's `ItemId`, so the lookup misses. The row then falls into the delete branch, and the entry is likely re-created later by the insert loop for unmatched entries. I'll switch both lookups, the existence check and the fetch of `userdefined`, to `f.Id == item.ItemId`. Then a real match leads to `UpdateAsync` and the matched entry is removed from the list, as the existing comment says.

In the update branch I'm also dropping the assignments of `TenantId` and `CreatorUserId` from `AbpSession`. An update should not move a row to another tenant or change who created it. Those values belong to the insert path. Separately, the map-to-DTO projection should carry `CreationTime`, `TenantId` and `CreatorUserId` so callers can see the audit data. A test should save values for an item, save changed values again, and check three things: the row Id is unchanged, the text and number were updated, and tenant and creator still hold their original values. A null list should still delete every row.